Many tests start the same way: create a host fixture, choose "Raum"/"Nutzung" and click spbAddCond to get a coloured plugin. This repetition clutters the tests and has to be edited in many places if colouring setup changes. I want one shared way to get an already-coloured host.

Right now `ColouredAndSummed` and `StandardSumTakesTheAreaWhateverIsChosen` in `LegendTests` each build a `HostFixture` by hand. They then call `host.Choose("Raum", "Nutzung")` and `host.Plugin.spbAddCond.PerformClick()`. Tests in other classes do the same, including the definition-file export test and the session options test. I'll put that sequence into a factory on `HostFixture` that returns the host already coloured by Raum/Nutzung, and switch each caller to it. A factory keeps `Using` blocks working and keeps `New HostFixture()` available for tests that need an uncoloured host. A constructor flag or a base-class setup would hide the intent.

One edge case is in `ColouredAndSummed`. `prepare` used to run before the colouring condition was added. With the factory it runs after. I need to check every caller that passes `prepare` and make sure none depends on acting before the condition exists. In the session test, `legend` is a lambda read lazily, so defining it after colouring changes nothing. The existing assertions should keep passing unchanged. That is the check that the shared setup reproduces the old state.